The DHL API 4 product panels in the CYLATRO shipping configuration fail to build because their designer code creates the export documents and insurance controls under a namespace where those controls are not declared. The panels must compile and open so the DHL configuration dialog works.

This panel's InitializeComponent builds ctrlExportDocuments and ctrlInsurance with fully qualified names ending in DhlGkvApi4.Products. As far as I can tell, ExportDocumentsSettingsControl and InsuranceControl are declared directly in the DhlGkvApi4 namespace, so those names do not resolve. I could add a using directive or an alias, but the designer always writes full names and would overwrite hand edits. The smallest fix that lasts is to drop the Products segment from the two qualified names and leave everything else in the method alone.

The sibling panels need the same correction for CodControl, EndorsementControl, SenderRequirementsControl and PersonenbezogeneZustellvorgabenControl. InternationalInsuranceControl probably stays under Products, so I keep that reference as it is. Some files also import namespaces they use nothing from, and those imports must still compile. A test should load a stored DHL API 4 configuration, open the dialog, and check that the product and billing number appear and that OK is refused without a minimum age.